Several members of the abstract star-play controller have names that do not match what they hold, and that keeps misleading anyone reading the game code. `uiWidget` returns the `GameViewController`. `usingPropType` returns a `PropItem` instance, not a type. `realignConfigs` returns the grid of render stars. `currentScore` and `initialMove` are story-mode strings that are empty in other modes. `OnFinish`'s parameter names and a few locals are also misleading. Please give these members names that describe what they are, across the project and the tests, without changing any behaviour.

The controller's public surface describes its contents wrongly. `uiWidget` is typed as `GameViewController` and just returns `parentController`, so calling it a widget sends readers looking for the wrong thing. `usingPropType` returns `propItem`, an actual `PropItem` object that callers pass to `UsePropItem` and `ShowAddStepAndTime`. That makes "Type" wrong. `realignConfigs` hands back `renderStars`, a `List<List<RenderStar>>`, which is the on-screen star grid and not any configuration. I want `gameViewController`, `usingPropItem` and `renderStarMatrix`, so each name states what the accessor yields.

The two string properties are the most confusing. `currentScore` and `initialMove` are strings, documented to be empty in non-story modes. Every mode controller passes them straight into `PrepareStars` next to the matrix. Neither is a score or a move count. I'm renaming them `starBehavior` and `troubleMaker`, which probably matches the story-level data they read. Before settling on those names I still need to look at the getter bodies and at the `PrepareStars` parameters in the star managers, so the names line up end to end.

`OnFinish(int finalScore, float spendTime)` has the same problem. I'm renaming its parameters to `starCount` and `totalDelay`, both on the abstract declaration and on `OnFinishInternal`, which forwards them after the optional full-screen ad. This needs checking where `OnFinishInternal` is invoked, to confirm the values really are a star count and a delay. Each override of `OnFinish` in the mode controllers should get the same parameter names. C# does not require matching names on overrides, but leaving them different would bring the confusion back. Inside the file, two locals get the same treatment: `posY` holds the whole parent local position, so it becomes `parentPos`, and `goodEffect` in `OnOverturn` becomes `overturnEffect`.

I'm keeping this a pure rename rather than adding new accessors and deprecating the old ones. There is no outside consumer to protect, and keeping both names alive would preserve exactly the ambiguity I'm removing. The backing fields (`parentController`, `propItem`, `renderStars`) stay as they are, so the logic remains untouched. That includes the charge-effect position, still computed as the toy's local position plus its parent's local position, and the overturn effect, still deleted after 1.0 seconds.

Because these are public members, every caller must move with them:
- the effect component that shows the toy streak and uses the prop once it lands
- the realign handler that passes the render-star grid to `RealignEffect.Play`
- each mode's star-preparation code (classic, step-limited, step-limited and time-limited story, plain story)
- the tests that read `usingPropItem`, `gameViewController.AllButtons` and `clickMode`

A project-wide search for each old name should come back empty afterwards. That includes any reflection or string-based lookups, which the compiler won't catch.

Since nothing behavioural changes, the existing tests are the check. The prop-item tests should still find the row and column erase items through `usingPropItem`, count the remaining stars the same way, and see every button re-enabled through `gameViewController`. The click-mode assertions should still read Normal and Erase. A clean build plus these passing tests shows the rename is complete and nothing drifted.